Every bullet fired by the fire-behaviour manager deals exactly 25 damage, no matter which fire pattern spawned it. Designers want each fire-behaviour asset to set its own bullet damage so patterns can hit harder or softer. Assets with no damage configured should keep dealing 25.

Right now, in FireBehavieManager, each bullet gets set up from the fireBehavie data: angle, speed, lifetime, depth, canKillByDash, canNotKillByPlayer and the colour. Damage is the one exception. It is hard-coded to 25. So nothing an asset author configures can change how much a volley hurts. I'll read the damage from fireBehavie, the same way the neighbouring fields are read. That probably needs a look at whether the behaviour type already exposes a damage field. If it doesn't, I'll have to add one there.

Existing assets have never set damage, so they would serialize it as zero. If I used the value directly, all of them would suddenly do no damage. So I'll treat zero as "unset" and fall back to 25. The catch is that an asset can no longer deliberately ask for zero damage, and that seems acceptable. A test should check two things: an asset with non-zero damage (for example 40) produces bullets with that damage, and an asset left at zero still produces bullets with 25.